When a request for more order history fails, for example because the server can't be reached, the orders already on screen are wiped. The upcoming-order indicator also hides. The error dialog should appear, but the current list and indicator should stay as they were.

In both places where the order history is refreshed, the view model either fills `HistoryOrders` from `_historyOrders` and computes `UpcomingOrderVisibility` from pending or in-progress items, or falls into a bare `else`. That `else` replaces `HistoryOrders` with an empty collection and sets visibility to false. The bare `else` also catches cases where the first condition fails for some reason other than "there are no orders", probably including a failed fetch while `_historyOrders` still holds earlier results. So a server error looks like an empty history.

I'll narrow each `else` to clear only when there really is nothing to show. At the first site that means `_historyOrders` is null or empty. At the second site it means the count is zero; that path probably already guarantees `_historyOrders` is non-null, though I should check. When neither branch applies, nothing is touched, so the existing collection and indicator survive. This is less invasive than restructuring the surrounding conditions.

A test should log in and load history, then point the API at a failing address and run `GetMoreOrdersCommand`. It should wait for the server-problem dialog, then assert the list still reads ord-1002, ord-1001 and `UpcomingOrderVisibility` is still true.